The data readers that load records with their audit header fields set XStatus by adding a bare 1000 to the stored status. Nothing explains that number, and it is repeated in many reader methods across modules. The offset should be expressed by its meaning, header-only status, so the intent is clear and the value is defined in one place.

Each reader loop builds an object from the query row. It copies XReadPrvg, XWritePrvg and XCurrent directly. It then sets XStatus to the integer in the status column plus 1000. That marks the record as one loaded with header data only, but the literal says nothing about this. The same literal appears in every single-record and list-returning reader, in the Prescribe, Patient and Drug namespaces and elsewhere. If the offset ever changes, or someone misreads it, these copies can drift apart. I plan to replace each literal with a cast of RecordStatusEnum.HeaderOnly. Some files reach that enum only as MDGlobal.RecordStatusEnum, so they need the qualified form.

This is worth doing only if HeaderOnly is exactly 1000. Otherwise every status read from the database changes meaning. I need to check the enum definition before touching anything. The IsDBNull guards and the column indexes stay as they are. A test should load a record whose status column holds a known value, through both the single and list readers, and assert that XStatus equals that value plus 1000.